Several modules in the teacher assistant fail to build or behave correctly because shared enums lack values they use. The main item type enum in TeacherAssistant.Controls has no entries for the resource, sharing, online test, online check and browser views. For example, the pushed-exercise view model sets its item type to OnLineCheck. A TeacherAssistant.Models status enum also cannot express a paused state. Add these values, and drop the leftover judge-service contract that nothing should depend on.

Today the item-type enum in TeacherAssistant.Controls, probably MainItemsType, stops at Batch = 8 and Help = 16. PushedExerciseViewModel assigns MainItemsType.OnLineCheck, and other modules probably need StandardResources, ShareResource, JiBeiResources, EduCloudResource, MyResources, SharedList, BkgxView, ClassicExercisePage, OnlineTest and CEFBROWSER. I will add them as explicit values 32 through 42. Then they stay clear of the existing ones, and no member shifts if the numbers are stored or passed around. The existing values look like powers of two, so I need to check that nothing combines or masks this enum bitwise. With sequential numbers, 33 would read as 32|1, and such tests would misfire. In the Models enum that ends at TeacherDoc = 7 and Import = 8, I will add Paused = 9 at the end so the existing numbering does not move.

The IJudgeService contract in TeacherAssistant.WCFService is generated client code with IsInstalled, SaveUserData and QueryUserData. Before I delete it, I still need to check that no caller or endpoint configuration still names "WCFService.IJudgeService". The callers elsewhere change alongside this: for example, PushedExerciseViewModel now writes MainItemsType.OnLineCheck without the Controls prefix. A test should check that each new member has exactly the number assigned here, that OnLineCheck resolves for the pushed-exercise view, that Paused equals 9, and that the project builds without the judge-service interface.